The scene test suite covers direct lights but says nothing about point lights. There is no check that lights declared in a scene script end up in the right place with the right range, that the per-mesh light array is padded with the default light when a mesh names fewer lights than the shader has slots, or that the nearest light gets the first slot on the shadow map. A regression in any of these would break lighting silently, so we want a test that loads a point-light scene and pins these behaviours down.

Right now the data-scene initializer always loads the script at DATA plus "scene". Every data test goes through startDataScene, so there is no way to start the engine on a different script. The point-light data, meaning a scene with two lights, a default light, an entity and a LOD script, probably lives in its own "pointScene" file. I want it kept separate so the existing direct-light expectations are not disturbed.

So the first change is to have DataSceneInitializer take the script name in its constructor and build the SceneState path from it. I will leave the octree content path as it is. startDataScene will pass "scene" so the current tests keep working unchanged. A static field or an overload would also work. A constructor argument is the smallest change and keeps each test's scene explicit at the call site.

Next, the table of class-to-effect pairs that the test harness registers has entries for the direct projection coords generator but not the point one. Without an entry for BCProjectionCoordsGenerator_Point mapped to "Shadow.Coords.Point", the point-light condition probably cannot build its shadow coordinate effect. I will add it next to the direct entry. The point-light condition types also need their using directive.

The test itself checks three things. First, placement. Each light sits one step along z past its frame origin, and its range is the frame's diagonal. l1 should come out at (0,0,-2) with range sqrt(18), l2 at (0,0,-12), and the default light should have range 500. Second, padding. After adding "pointEntity" and ticking a few frames, I fetch the effect for the "pointLod" script and read pointLightVectors as three Vector4s. The mesh names l2 and then l1, so slot order follows the mesh, and the third slot falls back to the default light at the origin with range 500. I pack position and range into each vector, which makes the expected array exact. I am comparing floats for exact equality, which is fine only as long as the values are computed the same way. That is worth watching.

Third, shadow slot assignment. The camera is at (0,2,10), so l1 is nearer and should claim the first shadow-map slot, l2 the second, and the default light none. I do not want to hardcode atlas coordinates. Instead I reset lightDrawerPoint and call setShadowProjection twice to learn what the first and second slots are, and assert they differ. pointProjectionTexCoords should then read secondSlot for l2, firstSlot for l1, and the drawer's empty-light coords for the padded default. That ties the assertion to the drawer's own allocation order and not to magic numbers. I need to check that resetting the drawer after the frame has been drawn does not disturb the effect parameters I read afterwards. I read them after the calls, so they must still hold the values from the last frame.

Edge cases that matter here are a mesh naming fewer lights than slots, which is covered by the default padding, and the default light never taking a shadow slot, which is covered by the empty coords. Nearest-first ordering is shown by the reversed mesh order, since mesh order and distance order disagree in this scene. The tick count of 3 is there so the entity is registered and drawn at least once before the parameters are read.